The calendar export reads Notes item values (body, location, subject, start and end date) through a text helper of its own, while other exports read them their own way. This makes conversions drift apart and leaves the file importing Aspose namespaces it does not use. I want every export to read item text through one shared helper, with the calendar output unchanged.

For each calendar entry, the export fetches items by name with noteId.GetItemValue, covering Body, PCategories, Location, Subject, StartDateTime, EndDateTime, CompanyDirectoryFormName and %%Surrogate_Subject. It passes each value through GetFirstElementText and assigns the result to body, location, subject, startdate and enddate before the exportFormat branch. Because that helper belongs to this export alone, any fix to how a Notes value array becomes text has to be repeated here and in every other export. I am switching these calls to the shared Form1.GetItemText so one routine decides the conversion. I am not patching the local helper, because that would keep the duplication. The local GetFirstElementText probably has no other callers after this, so I need to check whether it can go. The usings for Aspose.Email.Outlook and Aspose.Email.Calendar appear unused here, and I am removing them.

The risk is a difference in behaviour between the two helpers. I still need to check how the shared one handles an empty or missing item, a non-string first element and a multi-value item, because the calendar strings must stay exactly as they are. A test should run sample calendar documents through the export and confirm that body, location, subject, startdate and enddate match the earlier output, including documents with absent or empty items.